In the object-association game, a round with three correct answers out of four shows only one star, fewer than a round with two correct. Three right should earn all stars but the last, the same as two, so the reward grows with performance.

When terminar reaches 4, the star block checks correctos == 4 and lights every star. It then checks correctos == 2 and lights all but the last. Any other count of at least 1 falls to the branch that lights only the first star. Three correct answers match neither exact check, so they drop to the one-star branch. That is the inversion. The comment above the block describes the same flawed mapping.

Listing 3 beside 2 would work, but correctos >= 2 is simpler. Because 4 is already handled first, >= 2 only catches 2 and 3. I will reword the comment so it says 2 or 3 get all but the last and 1 gets the first. The SopaLetras and reconocimiento scoring are being adjusted alongside this. A test case where three correct answers yield two stars should pin this down, next to the existing four-gives-three case.